Several local variable names in the warehouse GUI code are misspelled. In the article form's search-button handlers the search form is held in `frmSerc`. In other forms there are `dataDetaulParameter` and `DataEntryHearder`. These typos make the code harder to read and to search, and new code tends to copy them. The wanted outcome is that these locals read as what they are: the search form, the detail-parameter table, and the order header entry. Behaviour must stay exactly the same. This is a readability cleanup, with no change to what the forms do.

The four search-button handlers in this form all follow the same pattern. They create a search form in a local called `frmSerc` and show it, either through `csCommonGui.ShowSearchForm` or through `Init`, `BeforeContentShow` and `Common.ShowWindow`. Some of them then reload a combo and set its `SelectedValue` from a code the search form exposes. At the end each calls `frmSerc.Close()`. The handlers are `btnCercaFornitore_Click`, `btnCercaUnitaDiMisura_Click`, `btnCercaCodiciIva_Click` and `btnCercaParProd_Click`. The name `frmSerc` is plainly a misspelling of "search". Anyone grepping for search-form usage will miss it, and it reads badly next to the type names `FrmSupplierSearch`, `FrmIvaCodeSearch` and so on.

I want to rename the local to `frmSearch` in each handler. I'll do it as a pure rename, leaving the statement order and conditions untouched. The order is deliberate and documented in comments. In the supplier handler the list is reloaded before `SelectedValue` is set, because the reload clears the selection and `txtCodForn`. In the parameter-product handler the grid rebuild is known to drop unsaved picks. I won't rework either of those here. Mixing a rename with behaviour changes would make the change harder to review. The emptiness checks also stay as they are: the supplier handler tests only `SupplierCode`, and the other two test code or description.

I considered going further and pulling the repeated create-show-reload-select-close sequence into a helper. The handlers differ enough to make that awkward. The supplier handler checks only the code. The unit and IVA handlers check code or description. The parameter-product handler doesn't set a combo at all. A helper would need several parameters or delegates for little gain, and it would change structure in a cleanup meant to be trivially safe. Since the variables are locals, a rename has no reach outside each method.

The same typo cleanup belongs in the sibling forms, so that the codebase is consistent in one pass. In the detail-parameter combo loader, `dataDetaulParameter` becomes `dataDetailParameter`. It is used twice: once when fetching from `DetailsParameterProducts.GetEntrys` and once in the `DataView` that filters `Annullato=0`. In the customer-order save routine, `DataEntryHearder` becomes `DataEntryHeader`. That one appears in the declaration, the `GetEntry` call, `InsertUpdate`, `save`, `UnlockRecord`, and the post-commit assignment to `m_DataEntry`. Every occurrence in each method has to change together, or the build breaks. The compiler is a good safety net here: a missed reference fails to compile instead of silently misbehaving.

The edge cases are really just shadowing and name collisions. I should check that no field or other local named `frmSearch`, `dataDetailParameter` or `DataEntryHeader` already exists in those scopes. If one did, the rename could bind to the wrong symbol. Designer files and event wiring refer to the handler methods, not these locals, so they are unaffected. There is no reflection or string-based lookup on local names.

For verification, no new behavioural test is needed, because the observable behaviour should be identical. What matters is that the solution builds and that each search button still works. Picking a supplier, unit of measure or IVA code should reload the matching combo and select the picked value. Cancelling, which leaves the code empty, or for the unit and IVA searches leaves both code and description empty, should leave the combo alone. The parameter search should still rebuild the grid. A quick run through the order save path should confirm that the header still saves, unlocks and becomes `m_DataEntry` after commit.